In the user-roles listing endpoint, the local variables have swapped names: the one holding user-role links is called "users" and the one holding users is called "roles". This makes the filtering logic hard to read and easy to break when edited. The names should say what each query holds, and the endpoint should behave exactly as it does now.

In GetAsync, `users` holds db.UserRoles and `roles` holds db.Users. So the $roleId filter runs on a variable named `users` but compares RoleId. The SA/Admin exclusions and ApplyFilter run on a variable named `roles` but test UserName. The join then reads `users.Join(roles, ...)`, which looks backwards even though it is correct. Anyone changing the visibility rules could easily put a condition on the wrong query.

I am renaming the UserRoles query to `userRoles` and the Users query to `users`, then updating every use: the RoleId filter, both UserName exclusions, the ApplyFilter call and the Join source and argument. Each query expression stays the same, so the SQL and the results do not change. The projection after the join uses the lambda parameters `ur` and `u`, which are not affected. A test, if added, should check that the endpoint still filters by $roleId and still hides SA from non-SA callers and Admin from callers who are neither SA nor Admin.